The umbrella plant can throw errors if the zombie it is flinging gets killed by another plant in the short delay before the throw, or before the final throw. It then touches a zombie that no longer exists. The umbrella should still finish its sequence without errors when this happens: reset its attack state, or remove itself. Other plants must be able to finish off zombies without breaking the umbrella.

Both coroutines in Umbrella keep a zombieTransform and then yield for 0.1 seconds. After that they move the zombie 100 units to the right. The final-attack coroutine also waits another 0.5 seconds, destroys the zombie's gameObject, spawns huijin at the zombie's position, and destroys the umbrella itself. Another plant can destroy the zombie during either wait. When that happens, the Unity-overloaded null check on zombieTransform becomes true, and touching position or gameObject throws. The coroutine then stops early. ResetIsAttack never starts, or the umbrella never removes itself.

I will guard each access to the zombie with a null check of its own. I won't return early, because the steps that follow have to run whatever happens to the zombie: StartCoroutine(ResetIsAttack()) in the first path, and Destroy(gameObject) in the second. The Instantiate of huijin depends on the zombie's position, so when the zombie is gone I skip it. There is no position to use. Instantiate runs in the same frame as Destroy, and Destroy is deferred, so that check still passes after the guarded Destroy. A test should kill the zombie during the 0.1 s wait and check that no exception is thrown and that the attack state resets. A second test should kill it during the 0.5 s wait and check that the umbrella still destroys itself.